Several identifiers in the EDB recovery code are misspelled: "Datebase", "Defualt", "Don" for "Done", and a file-stream parameter named as a memory stream. They make the code harder to read and search. Rename them to correct, accurate names without changing any behavior.

The file header class keeps a static field m_ui64DatebaseTime. It is reset to zero in the header's initialization and filled from the file via ReadUInt64 in the reader. The column class has m_strDefualt, the default value used when a column is missing from a record. The advanced-scan thread parameter class has m_objDonEvent, exposed through DoneEvent. Its constructor takes a FileStream but calls the parameter p_memStream. None of these is wrong at runtime. They are just misspellings and a misleading name that make grep and review awkward.

I am renaming each one in place, to m_ui64DatabaseTime, m_strDefault, m_objDoneEvent and p_fileStream, and fixing the matching XML param doc. These are plain renames, so every reference has to move with them. That means the header reset and the read, the column-default assignment and its fallback uses in the record builders, and the event getter and constructor. Because m_objDoneEvent is public, I should check the whole project for other users before building. The public DoneEvent property keeps its name. There is no new behavior to test, so a clean build is the real check. A quick parse of a known EDB should still produce the same database time and the same default-filled columns.